Several local variables in the NPC manager have names that say nothing about what they hold. There is a generic `time` used as an attack cooldown, `movHa` for the random offset applied to a freshly spawned NPC, and `tmp` for the squared distance in the nearest-target search. Anyone reading or tuning this code has to work out each value from context, which slows down changes to attack pacing and targeting. Please give these locals names that describe their role, so the intent is readable at a glance. Gameplay behaviour must stay exactly as it is. Related managers are getting the same cleanup.

The NPC manager gates attacks on elapsed time. `CanAttackPianist` reads `TimeManager.Instance.MasterSource.TotalTime` and returns true once more than 2.0 seconds have passed since `lastAttackToPianistTime`. The player check ends the same way against `lastAttackToPlayerTime`, after its earlier boss taunt branch. In both, the 2.0 constant sits in a local called `time`. That name reads like a timestamp rather than a minimum gap, and it sits right next to `t`, which really is a timestamp. I'm calling it `attackInterval`, which matches the existing `tauntInterval` naming in the branch just above.

The spawn routine builds a `Vector3` from two `Random.Range(0,1000)%10*0.4f` terms, multiplied by `dir` and `dir2`, with zero in y. It adds that to `c.transform.position` before returning. It is an offset that scatters spawns, so `spawnOffset` says what it is; the current name is unclear. The nearest-target search walks `ETargets`, `WTargets`, `STargets`, `SETargets` and `SWTargets`. For each it computes a `sqrMagnitude` into `tmp` and keeps the smallest in `dis`, with the matching entry in `tar`. Naming that local `sqrDist` makes clear it is a squared distance. That matters because `dis` must be compared in squared units too, and someone editing the loop could otherwise mix it with a plain magnitude.

I'm keeping this to pure renames. The code also suggests deeper refactors: hoisting the 2.0 interval into a shared field, or folding the five nearly identical target loops into one helper over an array of arrays. Both would change structure and widen review, and the request is only about readability. `dis` and `tar` are also terse, but they live beyond the loops and probably deserve a separate look. I'm leaving them so each rename stays local to a single block.

Edge cases are mostly about shadowing and scope. The new names must not collide with fields or other locals in the same methods. `attackInterval` and `spawnOffset` should each be declared once per scope, and `sqrDist` is declared inside each loop body, so reusing it across the five loops is fine. The comparisons stay identical: strict greater-than for the cooldowns, and strict less-than for keeping the nearest target. So tie behaviour doesn't move, and the spawn offset expression is untouched.

The same kind of cleanup goes into the rain manager's timing local and the objects manager's idle checks and NPC position, so naming is consistent across managers. No test should see any difference. Existing behaviour checks should still pass: attacks are allowed only after more than 2.0 seconds, and the nearest target is chosen the same way including ties. A compile of the project is the main thing to confirm, since renames can only break through name clashes.